The outline gradient brush in this tag-drawing code casts `zoomFade` to `double` before multiplying it by 0.2 and 0.8. The brush on the line just above computes its alpha without that cast, so the two neighbouring lines read differently for no reason. The outline should be written the same way as the inner-shade brush, and the drawn result must stay exactly as it is now.

The `outlinePen` gradient builds both of its alpha values as `(int)System.Math.Round((double)zoomFade * 0.2)` and `* 0.8`. The `innerShadeBrush` one line up does the same calculation as `(int)System.Math.Round(zoomFade * 0.8)` with no cast. Multiplying by the double literal already promotes `zoomFade` to `double`, whatever integral type it probably has, so the explicit cast changes nothing. Rounding and truncation come out the same either way, and the alpha values handed to `Color.FromArgb` do not change. Dropping the cast makes the two gradient lines look alike, so nobody reading them later wonders whether the difference matters.

I am not moving the alpha math into a shared helper, even though `outsideFillBrush`, `innerShadeBrush`, and `outlinePen` all fade with `zoomFade`. That would be a larger refactor than this cleanup calls for. No other code needs to change. The rendered colours are identical, so a behavioural test adds nothing. At most, a check could confirm that the outline alphas for a few `zoomFade` values, including 0 and the maximum, come out the same as before.